The generated MileLia Common model classes still refer to the collection interfaces under `Sybase.Modeling.Garmeno.ServiceProvider`, such as `IModelElementCollection`, `IModelElementList` and `IModelElementContainerCollection`. Those interfaces now belong in the root `Sybase.Modeling.Garmeno` namespace, and the typed list and collection interfaces returned by public properties are expected to be under the root namespace as well. Until every accessor refers to the same place, the project will not build consistently. The behaviour of the accessors must stay the same.

In this file, each collection-valued getter (Mappings, MappingClassifiers, TargetMaps, ClassifierSources) calls `base.Get` with the matching `Features` member. It casts the result to the fully qualified `global::Sybase.Modeling.Garmeno.ServiceProvider.IModelElementCollection` and wraps it in a `ModelElementCollectionProxy<T>` of the right element type. The only problem is the namespace in the cast and in the local variable's type. The interface is being relocated to `Sybase.Modeling.Garmeno`, so the old qualified name either stops resolving or points to the wrong type.

I am keeping the fully qualified `global::` form and changing only its namespace segment. I am not adding a `using` directive or shortening the names. Most of the sibling classes follow this same style, and the explicit prefix avoids ambiguity with same-named types elsewhere, for example the generic `IModelElementCollection<T>` that some public signatures reference under `MileLia.Common`. Those generic return types are also moving to the root namespace, so that has to happen in the same pass. The same goes for `IModelElementList` and `IModelElementContainerCollection` wherever they appear. The casts still throw `InvalidCastException` if a feature returns something of another type. The proxy construction and element types do not change.

The other model classes need the same edit across all their getters, including the one that builds a `ModelElementContainerCollectionProxy`. The proxies' constructors probably need a look to confirm that they accept the root-namespace interface types. A build of the whole project is the main check. Beyond that, a test should read each affected property on a populated element and confirm it returns a proxy with the expected element type and contents, and that the read does not throw.